In the new-report screen, if the user opens "Taak koppelen", leaves the list with back, then opens it again and links a task, the link runs more than once. The report text the user already typed is not left as typed. Linking a task or a person should run exactly once however often the picker was opened and abandoned, and typed text should stay intact.

When the "Taak koppelen" or "Taak loskoppelen" item is tapped, the screen adds ActivityHelper_TaakGekoppeldEvent to ActivityHelper.TaakGekoppeldEvent. It relies on the handler to unsubscribe when the event fires. If the link screen is left with back, nothing fires, so the subscription stays. The next tap adds a second one, and the handler then runs twice. "Persoon koppelen" with PersoonGekoppeldEvent follows the same pattern. The fix I want is to unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op in C#, so this keeps at most one subscription per event without tracking any state. Clearing the subscription on return from the link screen would also work, but back navigation makes that path less reliable. I also update the stale comment that describes the per-tap subscription.

The test should type a summary into editLargeEdit, open "Taak koppelen", go back, and open it again. It should then pick 2.1 and 1.1 and check that the task and list are linked and that editLargeEdit still reads "Scharnier los". That last check probably shows whether the handler ran a second time. The person link probably deserves a similar test.